When the assassin disappears, no smoke puff appears, and the demo program cannot show whether smoke objects are reused between attacks. Disappearing should show a smoke puff at the assassin's position, probably reusing pooled smoke, and the demo should make that reuse visible.

Right now the demo deactivates the current smoke just before each attack at frames 30 and 50. It then looks up "Smoke(Clone)" and prints its position and activeSelf. That proves nothing about pooling, and Dissapear at frame 40 prints only a label. The "0.17 s later" line fires on every frame where frame % 10 == 5 past 30. That is 35, 45, 55 and onwards for as long as the loop runs.

I want the attack printout to say whether the smoke it finds is the same object as before, so I keep the previous reference and compare. I move the deactivation to frame 40, before Dissapear. Dissapear then has an inactive smoke to pick up, and GameObject.Find probably returns the puff it placed, so I print that position. The later prints are pinned to 35, 45 and 55 only. In the hero test, I deactivate the smoke before Dissapear and assert the found smoke sits at (5.50, 5.30, -1.00). The Assasin code itself still has to spawn or reuse smoke on disappearing.